When the system configuration holds only one unit, selecting it while any indoor graph is open (cycle data, control data, compression 1 or HWM) crashes the tool with a divide-by-zero error. The code that works out which position to search on each open graph divides by one less than the unit count, and that is zero in this case. A single-unit setup is a normal configuration, so the tool should handle it: selecting the lone unit should move the open graphs to its position instead of throwing.

In this handler, each of the four open-graph checks (InDoorCycleDataGraph, InDoorControlDataGraph, InDoorCompression1Graph, InDoorHwmGraph) computes dummy. It multiplies UnitDataSet.Count - 1 by SelectedId and then divides by UnitDataSet.Count - 1. The result goes to X_Search, followed by a call to Plot_DataSearch. With one unit the divisor is zero. If dummy is an integer type, which the integer operands suggest but I still need to confirm, that throws DivideByZeroException. With zero units the divisor is -1, so the result is just SelectedId and does not throw.

The simplest fix that keeps today's results for every other count is to guard the divisor with Math.Max(Count - 1, 1) in all four places. For Count >= 2 the divisor is unchanged. For Count == 1 the numerator is 0 * SelectedId = 0, so dummy becomes 0, which is the only valid position. For Count == 0 the divisor changes from -1 to 1 and dummy becomes -SelectedId instead of SelectedId. That case probably doesn't occur while a unit is being selected, but I should check how X_Search handles out-of-range values.

I could also simplify the whole expression. Mathematically it reduces to SelectedId whenever Count > 1, and integer division doesn't change that because the numerator is an exact multiple of the divisor. That rewrite would be a larger semantic change and would hide whatever scaling the author intended, so I'll keep the formula and only guard the divisor. A shared helper would reduce the repetition, but the fix is small enough to apply inline four times for consistency.

A test should cover three cases with each graph's viewing flag set. With one unit and SelectedId 0, there should be no exception and X_Search should be 0. With several units, X_Search should equal the result from before the fix. Each of the four graphs should be covered so that none is missed.